The NO_CAVE achievement, for beating levels several times in a row without using the loot cave, never unlocks. The streak counter stored in `lootCaveCount` is wiped after every completed level, even when the player skipped the cave, so the streak can never build. A win without the cave should unlock the achievement once the streak reaches four, and the count should keep growing rather than resetting.

In `levelComplete`, the block that checks `currentCaveCount + 1 >= 4` and broadcasts `AchievementIndex.NO_CAVE` is followed by an unconditional `PlayerPrefs.SetInt("lootCaveCount", 0)`. Whatever that branch does to the count, probably storing the incremented streak, is overwritten right after. The counter stays at zero, so the threshold is probably never reached on a later win. The reset belongs only to the case where the streak is broken, so I move it into an `else` of that branch. Dropping the reset altogether would be wrong, because a cave visit must still restart the streak. The code after it, such as the `levelID == 11` award, stays as it is.

To test this I extend `BeatTheBoss` with an optional `levelID`, defaulting to 1 so existing callers are unchanged, and set it on `l.results` before the win. I also set the boss's `rareDropRate` to 0. A dropped part that gets picked up would change the reward and item counts the other tests compare against. The new test seeds `lootCaveCount` at 3, wins level 4, waits for `SteamUserStats` to report NO_CAVE, and asserts the stored count is 4, not 0. That pins down both the unlock and the streak surviving the win.